The JSON template mapping misses two shapes. A template that is only one bracket placeholder string, such as "[data.total]", comes back as the placeholder rather than the mapped value. An object whose property is an array of placeholder strings, or of placeholder-only objects, is not treated as a pure template object, because any array makes that check fail. Both shapes should map the same way as a placeholder or pure object nested inside a larger template. The rendered output should stay a single, non-indented JSON block.

The mapper parses placeholderBody with JToken.Parse, normalises and fills the tree, calls RemoveUnresolvedPlaceholders, and returns root.ToString with Formatting.None. When the template is a bare string, root is a JValue with no parent. The replacement steps between parsing and rendering probably swap tokens in place, which needs a parent, so a root-level placeholder cannot be swapped. Even if a swap worked, returning root would render the old token. The removal step already notes that JToken.Remove throws for a parentless token and that the catch leaves it in place.

My fix is to hold the parsed template as the value of a JProperty. The root then has a parent and can be replaced like any nested token. At the end I render the property's current value, not the root variable, so a replaced root is picked up. This is smaller than special-casing a string template in every step. One side effect needs care: an unresolved root placeholder still cannot be removed, because removing a JProperty's value also throws. The catch still leaves the token in place, and I will update that comment to say so.

In IsPureTemplateObject, the array case passes the array itself back into IsPureTemplateObject. That probably returns false for anything that is not an object, so every array ends the scan. Instead, each item should count when it is a pure template object or a string whose ExtractPlaceholderNameOrNull result is not null. With All, an empty array counts as pure, which I accept.

Tests should pin down these cases:
- a bare "[data.x]" template renders the mapped value;
- an unresolved bare placeholder is left as it is;
- an object holding an array of placeholders counts as pure;
- an array holding a literal makes it fail.